Multi-response variables written in the one-field-per-code layout cannot be read back. The reader only understands the by-value and flag-string layouts, so data we write ourselves comes back wrong. Copying a field definition also drops its one-value-per-column setting. Separately, the "space to zero" option has no effect on blank integer and decimal fields, which are still skipped as if empty. Reading should mirror every layout the writer produces, and space-to-zero should apply to blank numeric fields too.

Right now the occurrence reader in this class handles two layouts. With ByValue it reads m_variable.size value slots. Otherwise it treats the field as a flag string. Its own comment says _Write also emits one field per code, which nothing reads back. On top of that, the copy constructor copies m_spaceToZero, m_recordTypes, m_byValue, m_occurStep and m_line but not m_oneValuePerColumn. A copied definition therefore falls back to the flag-string path even once reading works.

My plan is to put a one-value-per-column branch between the by-value and flag-string cases, keyed on m_oneValuePerColumn. It loops m_nbValues times and reads each column through m_variable.study.FieldValue(line, offset). A null or empty cell is treated as "0", and otherwise the cell is trimmed. Any cell that is not "0" adds code vIndex + 1 to currentValue. Each read gets the same try/catch and Logger.Error as the by-value loop, so one bad cell doesn't lose the whole occurrence. I will check that this loop advances offset the same way _Write lays the columns out, probably by m_valueStep. I also need to confirm the branch order matches what _Write uses when several flags are set. I'll update the comment and copy the flag in the constructor.

For the numeric parsers, I'll let m_spaceToZero force the conversion when the trimmed item is empty. I still need to check how Convert.ToInt32 and Convert.ToDouble treat an empty string here, and whether the surrounding code handles it. Tests should round-trip a one-per-column variable through _Write and the reader, check that a copied definition keeps the layout, and check that blank numeric fields give zero when space-to-zero is on.